The arena series request method takes its two side names as parameters called simply `a` and `b`. In a method that also handles counts, sizes, delays and coordinates, these names don't say what they hold, so the validation and payload code is harder to read and review. I'd like the parameters named so they clearly read as the two arena sides. Validation, the wire message sent to the host, and the return results must not change.

`RequestArenaSeries` takes the names of the two arena sides as `a` and `b`. It checks terrain access, then rejects the request if both names are null or empty, if either contains '|', or if either is longer than 90 characters. It applies the numeric bounds on count, size, increment, delay, cap and scatter, then builds the `ARENA_SERIES|...` payload with the two names in the two fields right after the `ARENA_SERIES` tag. Because the method also has `first` and `second` as Vector3 positions, the bare letters are easy to mistake for something else when reading the condition or the string concatenation. Renaming them to `sideA` and `sideB` matches the "at least one side must be named" comment and makes each use self-explanatory.

This is a rename only. Every reference inside the method changes together: the empty checks, the '|' checks, the length checks and the payload concatenation. Field order, separators and formatting with `Inv` stay exactly as they are, so whatever parses this message on the host side is unaffected. Callers that pass arguments by position compile unchanged. I still need to search for any caller that passes them by name (`a:` or `b:`), because that would break. A test should confirm that the payload for a given set of inputs is the same string before and after the rename, and that the same inputs are still rejected.